The generated protobuf message class in the net.velmevel.proto namespace packs its members together with no spacing. Each property's ProtoMember attribute sits on the line right after the previous member's Reset method, and the extension object field comes straight after the last one. This makes the file hard to scan and review, and a reader can easily mistake where one field ends and the next begins. I want the file laid out more readably, with each field's group visually separated. Serialization behaviour, field numbers and the public surface must stay exactly the same.

Right now the class declares a series of optional protobuf members: type, itemId, battleId, enemyId, activity, exp and itemCount. Each non-first member has the same shape. There is a ProtoMember attribute with its tag number, name and DataFormat, a public property backed by a nullable field, a Specified flag, a private ShouldSerialize method and a private Reset method. The groups are written back to back. A group's attribute line follows directly on the closing Reset line of the one before, and the private extensionObject field plus the explicit IExtensible.GetExtensionObject implementation follow itemCount the same way. Nothing is broken at runtime. The issue is readability and diff noise whenever these members are looked at or extended.

I will put one blank line before each member's attribute, from itemId through itemCount, and one before the extensionObject field. That way every field block reads as its own unit, and the blank line falls on the boundary between members. Another option is to reformat the whole file or reorder members. I am avoiding that because it would make any later regeneration or comparison harder, and because the attribute-to-property adjacency must stay intact. The blank lines only go between the end of the previous member and the next attribute or the extensionObject field, never between an attribute and the property it decorates.

Whitespace has no effect on the compiled class. Tag numbers, names, DataFormat values (Default for itemId, TwosComplement for the integers), getter defaults and the ShouldSerialize/Reset pairs that protobuf-net finds by naming convention all stay as they are. This class probably comes out of a shared code-generation step alongside other message types. If so, the other generated files will probably need the same spacing so the project stays consistent. That still needs a look rather than an assumption.

No behavioural test is really needed here. The useful check is that the project still compiles, and that a round-trip serialization of this message with some optional fields set and others unset still gives identical bytes and the same Specified states as before. That confirms nothing but layout changed.